The key-mappings syncer setup in InputActions calls CreateIntrinsicSyncer without naming the document interface it works on. Other intrinsic documents, such as props, labels, timers and media playlists, now name theirs explicitly. Key mappings should do the same, so that the syncer is created against the key-mapping document type and keeps compiling alongside the rest.

In SetupDocumentSyncer, InputActions creates _syncer through EntityDocumentSyncerFactory.CreateIntrinsicSyncer, passing IntrinsicDocumentType.KeyMappings and a lambda that calls Bind(_factoryProvider.EntityFactory, doc). It gives no type argument, so the document type depends on what the compiler infers from that lambda. Other callers of the factory are being moved to the generic form, for example IPlaylistDocumentDoc and ITimersDocumentDoc. Inference from a lambda parameter alone is probably not enough once the factory method is generic over the document, so I pass IKeyMappingDocumentDoc explicitly.

I leave the enum member KeyMappings as it is, even though several sibling enum members are being renamed, because I have no reason to rename this one. The rest of the method should stay the same, including the ClearUndoStackWhenChangeHappened subscription with its RemoteChangeUndo explanation. I still need to check that Bind accepts IKeyMappingDocumentDoc. A test should confirm that an edit from elsewhere still clears UndoStack.